The service module no longer builds against the reorganised partner library. Its forms still refer to the partner editor control by its old location, and some files keep `using` lines for calendar and Lorlalia control namespaces they do not need. The error-reporting browser should compile and open again with the partner search field working as before, so the service module can be built and shipped with the restructured libraries.

The error-reporting browser declares its partner field as RalbeRio.Partner.PartnerEdit and builds it with that same type in its designer initialization. The partner control now lives under the RalbeRio.Partner.UI namespace, so that name probably no longer resolves. The file also imports System.Windows.Forms.Calendar and Lorlalia.Controls. From the lines I have, neither import appears to be used, and keeping them only ties the module to assemblies it does not need. I'll fully qualify the control as RalbeRio.Partner.UI.PartnerEdit in both the field declaration and the construction. This matches the designer's fully qualified style. A bare UI using would be easy to misread and might clash with other namespaces.

The same retargeting has to happen in every service form that hosts PartnerEdit or ProductEdit, and any leftover Conto.* references need to move to the RalbeRio equivalents. RalbeRio.Label, the label-printing namespace, can hide the WinForms Label type. So in files that use plain Label, an alias to System.Windows.Forms.Label avoids ambiguity. This file uses TextLabel, so I don't think it needs the alias, but I should still check it. Before I drop the two usings, I need to confirm nothing in the rest of the file relies on them. To verify, the module should build, and the browser should open with the partner filter behaving as it did before.